The `Side` enum is referenced inconsistently across the fitting views. Some files use `Side.none` and `Side.both`, others `Side.NONE` and `Side.BOTH`, and others `Side.Combined`. The code should use one consistent set of PascalCase member names everywhere so that every file builds against the enum as it is now declared.

This is a multi-value converter in the DataLogging views. It reads a `Side` from `values[0]`, falling back to `Side.none` if the value is not a `Side`. It then checks for `Side.both`, and in that case, when only one instrument is enabled, it picks a one-sided style. Those lowercase members no longer match the enum. The sibling converters and view models are being moved to `Side.None`, `Side.Left`, `Side.Right` and `Side.Binaural`, so this file has to follow or it will not compile. I could add aliases to the enum to keep the old spellings working, but that would leave several names for one value. A single vocabulary is clearer.

The change here is a pure rename: `none` becomes `None` and `both` becomes `Binaural`. The converter's behaviour should not change. I still need to check that `Binaural` sits at the same underlying value `both` had, because anything serialized or bound by number would otherwise shift. Other call sites, including XAML references to the old names, probably need the same treatment. A test should confirm that `Binaural` with only left enabled still yields `OnLeft`, and that a value that is not a `Side` still falls back to `None`.